The administrator list page in the back office shows nothing today. The page class only holds helper wrappers and has no page body, so an admin has no way to see which administrator accounts exist, let alone change or remove them. It should list every administrator, ordered by ID, with their name, purview, note, whether the account is in use, how many times they have signed in, and when and from which IP they last did. Each row needs links to edit or delete that account, and the page needs a link to add a new one. This is the entry point for managing back-office accounts.

Right now the class holds a set of thin wrappers around the include objects, such as ReplaceBadChar delegating to ASPX_System_CheckAdmin, but it has no Flash_Page_Init that writes anything. The admin edit page, the login log and the welcome page are each getting a Flash_Page_Init of their own. This list is what links into the edit page: it sends ID for editing and Action=Del with ID for deleting. I also want the class declared Partial Public, matching the edit, log and welcome page classes.

I'll follow the shape the sibling pages use. First call ASPX_Include_Const.Flash_Page_Init and ASPX_System_CheckAdmin.Flash_Page_Init, so the connection and the admin check are set up before any output. Then open a read-only recordset from _Include_Const.CE_RS on FlashCompanyAdmin ordered by ID, write a plain table, close the recordset and call Flash_UnloadIncludeFiles. The column names are the same ones the login and edit code read and write: CompanyAdminName, CompanyAdminPurview, CompanyAdminExplain, CompanyAdminWorking, CompanyLoginSystem, CompanyAdminLoginTime and CompanyAdminLoginIP. The query takes no user input, so a plain rs.Open is enough and no parameterised command is needed.

There are a few edge cases. Text columns can be Null, so I append "" before calling Server.HtmlEncode. For Working, the edit page stores -1 or 0, so I treat anything non-zero as "Yes" by testing Val of the value. A login time and IP may be empty for accounts that have never signed in, and they should render as blank cells. The delete link gets a confirm prompt, and its & is written as &amp; in the href. A test should check that every administrator appears in ID order, that names are HTML-encoded, that Working shows Yes or No correctly, and that the Edit and Delete links carry the right ID.